When the deck list reply (TUserDecks/get_list_with_leader) puts the MUser and leader-card entries ahead of the deck entries, the battle standby screen breaks. The pull-down still lists the right decks, but picking one, or starting a battle, reads the wrong entry or fails outright. The boss and event-boss screens have the same weakness. The server does not guarantee the order of that list. Deck selection should map each pull-down item to the deck it names no matter where the non-deck entries fall, and starting a battle should use that deck.

Right now the standby screen keeps the raw response list in `data`. While building the pull-down it walks that list and adds an item "i:name" for each deck entry. ClickDeckChange and ClickBattleStart later parse the first character of the selected label and read `data[index - 1]`. That treats the pull-down number as a position in the raw list, which holds only if the decks come first. When the MUser and leader entries lead the list, `index - 1` lands on one of them. That entry probably has no "TUserCard1", so the following `tUserCard1["MCard"]` lookup fails, or at best it reads the wrong deck.

The cause is that two numbering schemes get mixed up. The pull-down numbers only decks, but the lookup indexes everything. One option is to translate the label number back into a raw index by counting deck entries again at click time. That duplicates the filtering logic in each handler, and the copies could drift apart. I'd rather keep a separate `decks` list, filled at the moment each item is added to `uipl.items`. Then the pull-down position and the list position can't diverge. `data` stays as it is, because the leader entry and other uses still depend on it. The format of the "i:" prefix and the single-character parse stay unchanged. That parse still only covers labels 1 to 9, and this change doesn't address that.

`decks` needs to be initialised at its declaration, so it can't be null, and it only ever receives entries that became pull-down items. If the list-building code runs more than once, `decks` would keep growing. I should check whether that path can run twice, and whether `uipl.items` gets cleared alongside it. BossAppear and EventBossAppear use the same `data[n - 1]` lookup, so they get the same treatment: a `decks` list filled next to `popupList.items.Add`/`deckList.items.Add`, and read in their select handlers.

The tests should reorder the reply so the last two entries, MUser and leader, move to the front. They should then check that the initially shown attack label is still correct, and that selecting deck 2 and starting the battle reaches the expected battle output without an error dialog. A similar reordered-reply test should cover BossAppear and EventBossAppear, asserting the attack label on each.